In the stored-password check, the fallback to the default PBKDF2 iteration count happens in two places. The catch for malformed base64 resets it, and so does a later step for any unparsed entry. The comment beside that later step describes the rule too narrowly. Keep one fallback rule that plainly covers every unparsed entry, with the same behaviour.

Right now, a stored entry whose prefix and positive count parse but whose salt or hash is not valid base64 ends in the FormatException handler, which sets iters to Pbkdf2Iterations. The very next step does the same thing, because `if(!parsed) iters = Pbkdf2Iterations;` runs whenever parsed is still false. The catch only runs before parsed becomes true, so the later line always covers that case. The reset in the handler is redundant. Its comment also suggests the later line exists only for zero or negative counts, when it actually handles every entry that failed to parse.

I'll empty the handler rather than drop the later line, because only the later line covers entries with the wrong shape, the wrong prefix or a non-numeric count. I'll reword its comment to say that any unparsed entry derives over the default count. A test should cover three cases: malformed base64 after a valid count, a zero count, and a wrong prefix. Each should reach the derivation with the default count, throw nothing, and not match.